When a message has more lines than its interval list covers, the message window keeps reusing the same fallback spacing and never moves on to the next line. Line timing should keep advancing line by line until the last line, as it does for listed intervals.

In the interval lookup in MessageWindowManager, the branch that finds a listed interval sets lineNo to index2 + 1 before returning intervalList2[index2], so the caller's line counter moves forward. The fallback branch does not. It only checks whether lineNo < lineCount - lineStart and returns the second-to-last entry of message.intervalList, leaving lineNo unchanged. lineNo is probably a ref or out parameter. If so, every later call sees the same line number. The counter stalls on the fallback path and never reaches the point where that check fails.

My fix is to pre-increment lineNo inside that comparison, so both branches advance the counter. The comparison then runs on the next line's number, which means the last line no longer takes the fallback. The increment happens even when the check fails, so the code after it still needs a look to confirm it expects the advanced value.

I'm also rewording the fade-out comment to say that completion depends on GetActive reporting every character faded.

A test should cover a message with more lines than listed intervals. It should check that lineNo grows by one on each call, that the second-to-last interval is returned for the middle lines, and that the last line falls through.